Three bugs need fixing. Assigning to the speech-cloud property causes unbounded recursion and crashes. A failed translation leaves a stale destination deck cached. Reaching the fourth wizard page triggers a translation wait even when no translation is wanted. Each should behave sensibly.

The setter of IsSpeechCloud assigns to IsSpeechCloud itself, so any assignment recurses until the stack overflows. The getter derives the value from SelectedVoice, which means there is nothing to store. I make the setter a documented no-op rather than remove it, because callers or bindings may still assign to the property and removing it could break them. In the translation path, the catch only rethrows, so a partially created _SelectedPowerPointDest survives the failure. The page-index-3 handler later reuses it as though it were valid. Clearing the field to null before rethrowing lets the next visit rebuild it.

That page-3 handler builds the destination whenever the field is null, showing pleaseWaitDialog even when ShouldTranslate is false. I add ShouldTranslate to that condition. A test should assign IsSpeechCloud without crashing, check that the field is null after a translation throws, and confirm that page 3 with translation off shows no wait dialog.